In PatternManager, GetChangeItem and GetChangeTrain copy itemActivedList into a local variable before querying it. A similar throwaway temporary sits in RenderController's fog interpolation. These add noise without adding meaning. Tidy them so the code reads directly, with behavior left exactly as it is.

GetChangeItem and GetChangeTrain each assign itemActivedList to a local called items and then run a Where over it. The first keeps objects whose z position lies strictly between start and end and whose parent name does not contain "KeepCoin". The second keeps objects strictly inside the same range whose own name contains "TRAIN". Both return the result as a new list. The local is only an alias to the same list reference, not a copy, so querying itemActivedList directly changes nothing about aliasing, enumeration or the result.

I'm keeping the predicates character-for-character, including the strict comparisons and the string checks, so the cleanup can't alter behavior. In the fog code, the same reasoning lets the Mathf.Lerp result go straight into RenderSettings.fogStartDistance. No callers need touching. A test only needs to confirm both methods still return the same filtered items for a given range.